The query runner interface's GetColumns returns unnamed tuples, so callers can only use Item1 and Item2. The Oracle implementation names its elements differently. The interface should expose the column name and type under meaningful element names, and the implementations and callers should use the same names.

Right now IQueryRunner.GetColumns returns Task<List<(string, Type)>>. Any consumer that goes through the interface sees Item1 and Item2. OracleQueryRunner declares its return as (string ColumnName, Type DataType). The compiler accepts this because tuple element names don't affect identity, but the names shown depend on whether you hold the concrete type or the interface. That is confusing, and it weakens the rest of the effort to align both runners, the same effort that is renaming enum members like MeasureCalculationEnum.Avg and FilterColumnTypeEnum.Text.

I'll name the interface elements ColumnName and Type, and change Oracle's signature to match. Oracle's local list can keep DataType because the values still convert implicitly. SqlServerQueryRunner's GetColumns probably needs the same signature. Callers that use .Item2 or .DataType need a look. A test should check that each runner's GetColumns, called through IQueryRunner, returns the expected ColumnName and Type values for a known query.